The turtle-style enemy that uses the "enemies/grudge/temp_turtle" sheet animates incorrectly when it walks left, right, up, or along any diagonal. Each walk cycle is meant to play three frames from one row of the sheet, bouncing back and forth. Instead, the third frame comes out wrong, so the walk looks broken or glitchy. The sheet holds three frames per row. The registration should describe it that way, so that every frame in every walking direction shows the correct cell and the walk cycle looks smooth.

This block registers one animation per facing direction, all from the same "enemies/grudge/temp_turtle" texture. Each call passes 32, 32, then 2, 8, then an array of three Points. The Points for a direction share a row index, from 7 for down-left to 1 for down-right, and use column indices 0, 1 and 2. Every animation gets a speed of 0.85f, Reverse loop behaviour, and use_movement_multiplier set to true. I read the numeric arguments as frame width, frame height, columns and rows. Rows being 8 fits the row indices, which run up to 7.

That reading shows the fault. The frames ask for column 2, but the sheet is declared as only 2 columns wide, so the valid columns are 0 and 1. However RegisterAnimation turns a Point into a source rectangle, a column index equal to the declared column count is out of range. It probably either wraps to the wrong cell or gets clamped or ignored. Either way, the third frame of each cycle is not the cell the frame list names. With Reverse looping, that bad frame appears on every swing of the cycle, which is why the glitch is so easy to see.

I want to fix the declared sheet size, not the frame lists. I could cut each list to two frames, or re-index them to fit a two-column grid. Both would hide the symptom but throw away the third walking pose that the art clearly has. The frame lists already describe the intended animation. The grid size is the value that doesn't match them, so I'll change the column count from 2 to 3 and leave the rows at 8. Frame size, speed, loop behaviour and the movement multiplier stay exactly as they are.

All seven directions shown here have the same mismatch, so each one needs the same change. texture_down is registered just above, and I only see the tail of that block. I still need to check its call and make sure it also declares three columns if its frames reach column 2. If I fix seven directions and miss the eighth, moving straight down would still glitch. I should also look for other places that load this same texture with a two-column layout, such as idle or attack animations. If the column count feeds into how the texture is sliced or cached per registration, mixed declarations could fight each other.

One edge case is whether the sheet really is three columns of 32 pixels, which means at least 96 pixels wide. If the image is narrower, column 2 would sample past the edge no matter what the declaration says. That's worth a quick check of the asset dimensions. Row 0 isn't used by these seven directions, so it is probably the down row or unused, and that doesn't affect this fix.

A test should register one of these animations and check the source rectangle produced for each frame. The frame at Point(2, r) should map to x = 64, y = 32·r with a 32×32 size, and no two frames in a direction should map to the same rectangle. Stepping the animation with Reverse looping should visit frames 0, 1, 2, 1, 0, and each of those should resolve to a distinct in-bounds cell. This should hold for all eight directions.